The facility-button test currently covers only J6, the six buttons on Panel_Facilities. Each one must have the operator speak its line and then change to its scene. J5, the my page itself (Panel_ControlRoom), is not covered at all, so nothing checks that its comrade-info button speaks MYPAGE_GO_COMRADE_INFO_BTN and opens ComradeScene. The test also never checks the line each panel speaks when it is first shown. We want both panels held to the same behaviour: an opening line when the panel is shown, then the button's line, then the scene change.

Today the theory takes a handler name, a timing id and a scene name. It builds a GameObject named Panel_Facilities and adds a Panel_Facilities component. It assigns `panel.m_AdvManager` directly, wires up the window's message and name labels and a toggle button, then sends OnClick. It then waits for a new entry in `s.Scenes` and checks that entry plus the message text against the serif row found for that timing and the user's operator. Everything is typed to Panel_Facilities, so Panel_ControlRoom's OnFriendClick cannot go through it.

Writing a second, near-identical test just for the control room would copy the master-data load, the scene wait and all the wiring. I would rather make the panel type a theory argument. The six facility rows pass `typeof(Panel_Facilities)` and a seventh row passes `typeof(Panel_ControlRoom)` with MYPAGE_GO_COMRADE_INFO_BTN and ComradeScene. The root GameObject is named after `panelType.Name`, and the component is added by type and held as a MonoBehaviour. Because the two panels probably share no base class that declares m_AdvManager, I set it by reflection with `panelType.GetField("m_AdvManager")`. That assumes both panels expose it as a public instance field. I still need to check Panel_ControlRoom's declaration, and the same goes for the button handler names the test uses.

I also want the panel's opening line covered. I will invoke `AfterStartPanel` by reflection, which is what runs once the panel is shown. Then I wait for the window message to equal the expected serif: MYPAGE_GO_INSTALLATIONS for the facility list and MYPAGE_TOP for the my page greeting. The lookup with `Single` on timing_id and relate_id is now needed twice, so I turn it into a small local function `Line(at)`. It still throws if the master data holds zero or several rows for the operator, which is what I want, because a missing line should fail loudly.

Order matters here. The opening line has to appear before the click, so the `built` count and the `SendMessage("OnClick")` move inside the try, after the opening assertion. That way the scene-count baseline is taken just before the click, and a failure in the opening step still reaches the existing cleanup. The opening wait gets a 600-tick budget. The scene change keeps its 3000.

One edge case is that AfterStartPanel on the control room may do more than speak, for example refresh user-facing labels that the test never wires. If so the invoke could throw, and I would need to add those parts to the test rather than skip the call. Another is that AfterStartPanel might itself start a scene change or a coroutine that races the click. Waiting for the opening text before clicking keeps the two steps apart. The header comment of the file should now mention J5 and Panel_ControlRoom next to J6.

The test should pin down four things for each panel. Showing the panel makes the operator speak that panel's opening serif. The button speaks its own serif. The next scene built is the expected one. The final window text is still the button's line, not the opening one, once the scene change has happened.